The public method on the works page that queries and reloads the current user's works list is misspelled as "SelecteWorks". Callers in other windows, the menu-17 navigation paths, use it by that name. The method should be spelled "SelectWorks" and every call site updated to match, so the name reads correctly and is easy to find. Behaviour must stay exactly the same.

SelecteWorks is a public async void method on the works view. It builds a fresh ObservableCollection of WorksModel and fetches the list for the stored userid. With no userid it shows the empty-list message and makes no request. Inside the view it is called from Works_Loaded and after a successful delete, when the response code is "200". Two other windows call it from outside: their menu "17" switch case and their go-back or checkedMenu_17 helper each navigate to the cached works page and then reload the list. The name is a plain typo. I am doing a straight rename with no compatibility alias, because keeping both names would preserve the misspelling and leave two ways to trigger the same reload.

Because the method is public, I also need to update every external caller, not only the ones I know about. I will search the whole solution for "SelecteWorks", including XAML, to be sure nothing else binds to or calls the old name. The comment in PreDeleteWorks mentions the method, so I will correct it too. The method body stays the same. The Loaded handler still subscribes on every load, which I am leaving alone. A build is the real check here: after the rename, no reference to "SelecteWorks" should remain and everything should compile. Opening the works page from menu 17 should still reload the list.